In the trend workspace, a user lays out charts with the two-column top-down alignment, then shows another chart and picks two-column top-down again. Nothing happens: the new chart sits wherever it was appended, not in its column. Choosing the same layout again should always rearrange every view shown, including ones added meanwhile.

ReOrder(originalOrder) returns early whenever _isOrderOriginal equals the requested order. The idea was to avoid reshuffling on repeated calls. That is fine for the original order, because views are added and removed in that order via _controlList, so it stays correct. _specialOrderList is different. It is rebuilt when a view is shown or closed, so "already in special order" goes stale as soon as a view comes or goes. Asking for the special order a second time then hits the guard and never applies the rebuilt list. I narrow the guard so it skips only when the original order is both in effect and requested, and the special order is always reapplied. I could instead reset _isOrderOriginal on Show/Close, but narrowing the guard keeps the fix in one place and is cheap, because reapplying just reorders controls.

The test uses a 1000-wide TrendWorkspace and shows four panels, A through D. It chooses TwoColumnsTopDown, shows E, and chooses it again. It then reads workspace.Controls in order, mapping each control to the view it contains, and expects "ADBEC": A, B and C in the left column, D and E in the right.